The tax rate view model never gets an identifier. Its constructors copy every other field from the source tax rate but leave Id unset. The property is also typed as an object array, which does not match the single numeric key that tax rates actually have. As a result, any screen or service that needs to refer back to a specific tax rate through this view model cannot do so. The view model should carry the tax rate's real identifier, with a proper numeric type.

Today the view model has three constructors. Each copies EstimatedCountyRate, EstimatedSpecialRate, FoodTax, RiskLevel, ShowInTaxSelection, State and the other fields from a taxRate argument, and none of them assigns Id. The Id property is declared as object[] and backed by Get<object[]>/Set. That looks like a composite-key placeholder, which is unclear here. Because nothing ever sets it, it stays at its default. I plan to change Id to long with Get<long>() and assign Id = taxRate.Id in all three constructors, next to the other copied fields. This assumes each taxRate source exposes Id as a long, and I need to confirm that for every constructor's parameter type. Keeping object[] and filling it with a one-element array would keep the current shape, but it would force every consumer to unwrap and cast, so a plain long is cleaner.

Changing the property type breaks any caller that reads or writes Id as object[]. That includes bindings or lookups that pass it to something like a Find(params object[]) call. I need to search the project for those uses and update them. Mapping code that goes from the view model back to the entity probably needs the same fix. A default of 0 now means "not yet saved" rather than null. Tests should build the view model through each constructor from a tax rate with a known Id and check that the Id comes through unchanged.